Ship renames in the campaign leak across missions. All missions are set up in one pass, so a ship ID that several missions rename (210, 220, 250 and others) ends up with whatever name the last of those missions gave it. Players then see the wrong ship names in briefings and battles. Each mission should show the names it sets itself, and ships it doesn't rename should keep their class names.

Today shipNames fills decalShipName, decalShipNumber, shipName and fullShipNumber from the setClass calls. changeName overwrites an entry for the rest of the session, and nothing can undo it. setupCampaignData loops over every mission and calls changeShipName as it goes, so renames pile up and the highest-numbered mission wins. I want a copy of the class-given names and a way to restore them. I'll clone the four arrays right after the last setClass call, SIGMA SEVEN, so the copy holds every class. Restoring with CopyTo into the existing arrays keeps any references other code holds to those arrays valid, which is why I copy into them rather than assigning new arrays. Cloning keeps the copy from aliasing the live arrays.

On the campaign side, setupCampaignData should reset the names first, track which mission it is setting up, and run again when a mission is chosen. The mission-tracking part presumably lets changeShipName apply only the chosen mission's renames, but that logic still needs a look. Mission 36's renames point at the wrong IDs for its ships and need fixing too. A test should pin down two cases. After choosing mission 13, ID 210 reads "SFF-03 NAN Demeter". After then choosing mission 10, ID 209 is back to its class default, so no earlier rename leaks through.